The Extras entries for creating a calculation variable or a calculation discount do not yet open a working create dialog. When they do, a code the user already has must be refused. Running under Mono, the dialog closes on OK without checking the code, so duplicates would get through. A duplicate code should show the "already exists" message and leave the dialog open for correction. Cancel should still close it without checks.

Dlg_WF_CalcVarDef and Dlg_WF_CalcDiscDef validate in FormClosing only when m_bOkClick is set, which the OK click and the Enter handler do. Under Mono, a dialog whose OK button carries a DialogResult closes before that button's Click runs, so the flag is still false when FormClosing fires. tbCode_Validating is skipped, the dialog returns OK, and a duplicate code is accepted. I could drop the DialogResult from the OK button, but that changes behaviour elsewhere. Instead I treat a DialogResult of OK as the OK click itself, and still accept the flag as long as the result is not Cancel. Cancel and the close box then never validate, and a failed check keeps e.Cancel working as before. Both dialogs get the same condition.

The dialogs also need a create-mode constructor that takes the manager and the user and system lists, so the duplicate check has data. The main window needs MI_CalcVarCreate_Click and MI_CalcDiscCreate_Click. These build those lists from Module1.CalcVariable_List and call CalcVariable_Create on OK. The test creates 4105 in one run, then enters it again in a second run. It pins the exact message "Calculation variable already exists in user calculation variables." as the only one shown, and checks that the dialog is still visible after the refused OK.